The address check in PublicIpv4Service reads poorly: the byte array is named `b`, so the long list of range tests is hard to audit for correctness. Make the reserved-range logic easier to read while keeping exactly which IPv4 addresses count as public.

The method takes the result of `address.GetAddressBytes()` and stores it in a one-letter variable `b`. It then returns the negation of a chain of tests: first octet 0, 10, 127, or 224 and up, plus the second-octet ranges 100.64–127, 169.254, 172.16–31 and 192.168. Every term indexes `b[0]` or `b[1]`. With that name, it is hard to see at a glance that each test is about an octet of the address. I am renaming the variable to `octets`. I am not splitting the chain into helper predicates or a table of ranges, because a rename makes the intent clear without restructuring anything.

The behavior must stay identical. Every comparison and bound keeps its value, so no range widens or narrows. Tests should pin the edges: 100.63 and 100.128 count as public while 100.64 and 100.127 do not, 172.15 and 172.32 count as public while 172.16 and 172.31 do not, and 223.x is public while 224.x is not. The early `return false` guard above this code stays as it is.